Computing the cutter point fails for a cutter that has neither a corner radius nor an inscribed circle diameter, such as a custom lathe tool. Such an assembly should still get a cutter point so the preview and assembly parameters work for every holder and its default cutter.

When the cutter has a CornerRadius, the cutter-point helper offsets the centre by that radius. Otherwise it assumes the cutter has an InscribedCircleDiameter and offsets by half of it, the example in the comment being IC 12.7 giving 6.35. A custom lathe tool has neither parameter, and Parameters.Get<InscribedCircleDiameter>() on such a cutter is probably what breaks the computation. I can't give it a made-up diameter. The sensible meaning for a cutter with no rounding is radius 0, so the point is the centre itself. I check Parameters.Has<InscribedCircleDiameter>() and fall back to 0, computing the radius once instead of twice.

Alongside this, the L insert's GetDepth asks for an inscribed circle it doesn't have, so it changes to a quarter of the edge length. Several shape builders also start returning a ShapeComposite. A test should build every holder with its DefaultCutter and assert the CutterPoint is not null.